Export and logging in the sync controllers are unreliable. A dry run of the project export is not caught as intended. A failed certifier export is logged but otherwise ignored, so callers see a normal result. Fetching invoices with attachments closes the caller's log category. Dry runs should be reported cleanly, export failures should reach the caller, and log categories should stay balanced.

In the project export, the catch for `DryRunException` names the type without qualifying it. The dry-run log message ("Exporterade inga projekt…") should fire when DryRun is on, so the catch has to match the exception that `ProjectsControllerV1().Post` actually throws. That is probably `MiviMex.Exceptions.DryRunException`, so I will qualify the name fully rather than trust whatever the short name resolves to here. In the certifier export, the `catch (Exception ex)` logs the error and then falls through to `ViewModelResultsExportCertifiers.CreateFrom(resp, cs)`. A bad API key therefore looks like an ordinary result. I will keep the log entry and rethrow, so callers such as the UI see the failure. `GetInvoicesWithAttachments` calls `CategoryClose()` in its `finally` block but never opens a category, which pops the caller's category.

I could delete the close instead, but opening a category at the start ("Hämtar fakturor med bilagor - Start") keeps the try/finally balanced and gives the step its own log group. The `OpenAdmin` fix in the logging class goes along with this. Tests should check three things: a dry-run project export returns no rows and sends nothing, `ExportCertifiers` with an unknown API key throws `UnauthorizedAccessException`, and a full `Synchronize` still succeeds.